The transformer selection panel ignores changes to ShowNoTransform and ShowNotSet made after it is constructed. Callers that hide these entries later, for example from XAML or after creation, still see them in the list. Toggling either option should update the displayed list right away.

Today ShowNoTransform and ShowNotSet are plain auto-properties that default to true. The list in _transformerItems is probably built once by InitializeTransformerList, likely from the constructor. That build happens before object initializers or XAML attributes assign the flags, so a later false never reaches the list. To fix it, I back each flag with a field and call InitializeTransformerList from the setter. This is simpler than making them dependency properties with change callbacks, and the code already has a rebuild routine to reuse.

I still need to check that InitializeTransformerList is safe to call repeatedly. It should clear _transformerItems rather than append to it. It should also handle any current selection that points at an item that is now hidden. The setters rebuild even when the value does not change, which costs a little but is harmless. A test should construct the panel, set each flag to false, and assert that the matching entry is gone. Setting the flag back to true should restore the entry without creating duplicates.